When an encrypted project is open and the menu state gets refreshed, the menus come back as if a normal project were open. The project-level items that were disabled reappear. The refresh should keep the encrypted-project menu state, so the project stays restricted until it is closed.

MenuPrjOpen takes IsEncryptPrj, and when it is true it disables the "sys.prj" subtree and then re-enables only "sys.prj.run". The order matters, because disabling "sys.prj" also covers the run item. The later refresh path checks MenuMgr.GetMenuState() and, when that returns false, calls MenuPrjOpen() with no argument. So it always takes the default of false and applies the unencrypted layout, even when the open project was encrypted. Nothing in MenuMgr remembers which kind of project was opened.

I'll store the flag in a private static field at the top of MenuPrjOpen and pass it back in from the refresh call. Each caller could work out encryption again instead, but that would mean reaching outside the menu class. MenuMgr is already all static, so a static field fits. One edge case is that the field is only updated on the next MenuPrjOpen, so the close path probably needs a look too. A test should open an encrypted project, trigger the refresh, and check that only the run item under "sys.prj" is enabled.